The laser-engraver web service wrappers (SendSMTSN, GetMESWONotPrintSN, CheckMESWOExist, UploadMESSN) call ToString() on values that are already strings. The same kind of redundant conversion shows up inside UploadMESSN, which also copies its input into a throwaway local. The noise should be cleaned out, with no change to what callers receive.

Each of these web methods is declared to return a string and simply forwards its arguments to dbOperation. UploadMESSN in the operations class returns string. SendSMTSN, GetMESWONotPrintSN and CheckMESWOExist probably return string as well, which I still need to confirm. If any of them returns something else, dropping ToString() will fail to compile rather than quietly change behaviour. When the result is a string, ToString() gives back the same value, so removing it is pure cleanup. The one difference is a null result: removing the call stops it throwing and passes null through.

In UploadMESSN, sres only copies sSNList before the split, so I split sSNList directly and remove sres. The split pieces are already strings, so v.ToString() becomes v. The quote escaping and the trailing-comma trimming stay as they are. Splitting an empty list still yields one empty entry, the same as before. A test should check that each endpoint's output matches the current output for normal inputs.